Several names in the game GUI controller do not say what they hold. The freeze-camera icon setter takes a parameter called `activeCamera`, even though it carries a freeze icon index. The slider-rect helper calls a screen-space point `sliderTransform`. Readers misread these. The names should match their meaning, in line with the naming cleanup across the codebase, and behavior must not change.

In GameGUIControll, setFreezeCameraIcon(int activeCamera) passes its argument straight to gamePanel.setFreezeCameraIcon. GamePanel subtracts one from it and uses the result as freezeCameraCheckBox.currentSprite. So the value is an icon index, not a camera. The name activeCamera also clashes with setRotatingCameraIcon next to it, which really does take a camera. I'll rename the parameter to freezeIcon and use the same name in PlayGUI's two callers and in GamePanel, so the whole chain reads the same way. In getSliderRect, the local sliderTransform holds the Vector3 that guiCamera.WorldToScreenPoint returns, which is a screen position and not a Transform. sliderOnScreen describes it better.

These are pure renames. The public method names and signature types stay as they are, so no caller outside this file needs changes beyond the matching parameter names for consistency. The Rect arithmetic stays identical, including subtracting the collider size from the screen point. No new test is needed. The project should still compile, and the freeze icon and slider hit rect should behave exactly as before.